In the test files, the domain type ZalnoTo.DomainModel.BuCo is aliased to the bare name `Config`. That name says nothing about which type it stands for. It is also close to other configuration-related names the tests read, such as the `Configuration` fixture and the `ConfigurationIsReadAndWrittenBack…` test. Readers have to look up the using directive to know what `new Config(null)` builds. The alias should name the BuCo domain type plainly, and it should read the same way across the test files.

The client tests and the ZalnoTo tests both alias ZalnoTo.DomainModel.BuCo as `Config`. They need an alias because the test namespaces start with `BuCo`, so a plain `BuCo` would probably resolve to the namespace and not the class. Every test then builds its domain object with `new Config(null)`: the function-library, twilight-period and remote-script tests here, and the group, configuration round-trip, actuator, sensor and remote tests in the other file. The trouble is the name. `Config` is generic and sits right next to the `Configuration` string the tests parse. It also sits next to the `ParseXML`/`Generate` calls, which are this type's own methods for reading and writing configuration text.

I'll rename the alias to `BuCoConfig` rather than drop it, because removing it would bring back the namespace clash. Fully qualifying every construction would clutter each test. The only change is the alias line and each `new Config(null)` site, including the one inside the `Assert.Throws<FormatParserException>` lambda. Nothing else refers to the alias, and the type's constructor and behaviour stay as they are. The `FileInfo` alias in the ZalnoTo tests is unrelated and I'll leave it. No new test is needed. The existing tests just have to compile and pass unchanged, which shows the rename touches nothing but names. I'll change both files together so the alias matches across the suite.